The EPC debugging window no longer builds against the current toolkit and utility libraries. The XML validation helper it uses to check a loaded trace-configuration document now lives in a different library. The node-type value it uses to tag the step that is currently running in the script grid has also changed. I want the debugging UI to compile again and behave as before. Loading and validating trace configurations, highlighting the running script step, clearing that highlight and showing break indications should all keep working.

Today the debug UI does three things that depend on outside types. When it loads a trace-configuration grid, it builds an XmlSerializer for TraceConfigsType. It then validates the stream with XMLReadWriteAndValidation, taken from the JALTERIX Utilities Xml namespace, before it deserializes. When the EPC test reports progress, MarkScriptItemNode tags the current step in xmlGridView1's first node with a CheckedNodeEntry of type ScriptItem and the "running" image. Two other places query xmlGridView1.CheckedNodes with FindAll for entries of that same type. One collects the tree nodes to remove. The other builds the break list so the break indication can be refreshed.

The cause is that these dependencies have moved. XMLReadWriteAndValidation is now expected under Agilent.LabDeviceToolkit.Xml, which this file already imports for TraceConfigsType. So I fully qualify the validator with that namespace and drop the old JALTERIX Xml import. The Agilent.LabDeviceToolkit.LC.Common import probably only supplied things that are no longer needed, so I remove it too. The grid-related types now come from Agilent.LabDeviceToolkit.Windows.Forms and AdvancedDataGridView, so I add those imports. The checked-node enum probably no longer offers ScriptItem, and Cursor is the value meant for the "current position" marker. I could add a new enum value or keep a compatibility alias in the grid control. But switching this file to Cursor keeps the control's API as it is and matches the marker's meaning: it shows where execution currently is.

The main edge case is consistency. The marker is written in one place and searched for in two others. If the type used to mark differs from the type used by either FindAll, highlights will pile up, or the break list will miss entries. So all three uses must change together. The validation call keeps its signature (stream, schema, true) and its true/false result, and the comment about the stream being moved to the end still applies. I should still confirm that the new validator rewinds or leaves the stream the same way the existing follow-up code expects. Any other places in the project that still use ScriptItem or the old validator namespace also need a look.

A test should load a valid trace-configuration XML and check that it validates and deserializes, and load an invalid one and check that it is rejected. Running a script should then show exactly one running marker on the current step. That marker should move when the step advances, leaving no stale entries behind after the removal pass, and break indications should still refresh correctly.